The buzzer on/off codes and the boot-logo chunk size are written as bare numbers in several places: the sender, the command builder and the reply parser. They should each be defined in one place, so a protocol change cannot leave one site out of step with the others.

Right now SetSonudMode picks 0x06 for sound on and 0x08 for off. The command builder and the 0x11 reply parser repeat those bytes, the builder in its assignments and the parser in its comparisons. SendData2 splits boot-logo data into 30-byte pieces and checks data.Length > 30 before splitting. If any copy drifts, the device and the app disagree quietly. The MST1126 class already has SOOUND_ON and SOOUND_OFF, and the command builder already compares against them. So the cleanest fix is to use those constants throughout, not to add another local enum or another switch in this class. The misspelled names are kept so existing references still compile.

For the split length I use one Cmd.SPLIT_LEN. Both the threshold and the chunk size come from it, so they cannot diverge. The same pass over related files replaces the status-code and AT-command literals. Tests should check that setSound produces the on and off bytes it does today. They should also check that data longer than the split length is split into chunks of that length, while data at exactly that length is sent without splitting.